In GUIModule, the doc comment for SetTexture sits above GotoLogoScene instead, stacked on top of that method's own summary. IntelliSense and generated docs therefore show the wrong description for GotoLogoScene and none for SetTexture. Each method should carry its own summary.

Right now GotoLogoScene has two summary blocks in a row. The first says it shows the texture asset of a given name on the widget and clears it for an empty name. The second correctly describes leaving for the logo scene. SetTexture, a few lines below, has no comment. With duplicate summary tags the compiler's XML doc output is malformed or ambiguous for GotoLogoScene, and tooltips probably pick up the texture text. The texture summary plainly belongs to SetTexture: it matches the empty-name check that starts that method.

I'll move that summary block so it sits directly above SetTexture and leave GotoLogoScene with only its logo-scene summary. I'm not rewording either comment, and no behaviour changes. There is nothing to test at runtime. A build with XML documentation enabled should show no duplicate-summary warning, and the doc file should give each method its own description.